When a loader that preloads all frames fails partway through its replay, it keeps listening to the manager's render updates. Any later replay on the same process manager, for example by an on-demand loader, then quietly adds frames to the failed loader. A failed preload should report an error and stay empty, whatever replays come after it.

The preloading loader attaches ManagerOnTissueRenderUpdated to manager.TissueRenderUpdated. It then calls manager.ReplayByShedule and detaches the handler on the next statement. The comment says the handler is meant to be attached only for the duration of the replay. If ReplayByShedule throws, the detach never runs. The subscription leaks, and every later render on that manager adds frames to a loader that has already failed. I wrap the replay in try and detach in finally, so the handler's lifetime matches the comment on every path. Unsubscribing from the error handler or from Dispose would leave a window where other renders still land on the failed loader.

The test builds a replayable job and constructs a LoadedFrameLoader with null frame times, which probably makes the replay fail. It checks that loading yields no frames and that FrameError is set. It then runs an OnDemandFrameLoader on the same process manager with two times and expects two frames, which proves renders really happen. Finally it asserts that GetFrames(null) on the failed loader is still empty before disposing it.